Several adapter test classes each carry their own private copy of the same alarm-polling helper. The copies are identical, and any fix to one has to be repeated in the others. The test suite should wait for alarms in one shared place so the behaviour stays consistent. The test outcomes themselves should not change.

This diagnostic test class has a private static WaitForAlarm. It polls IAlarmService.GetAllCurrentAlarms up to 100 times with a 100 ms sleep between tries. It returns the first AlarmDb that matches the condition, or null if none does. The alarm test class has a copy of the same method that differs only in writing Func where this one writes System.Func. TestEnvironment already holds shared waiting helpers such as WaitForMessages, so it is the natural home. I'll move WaitForAlarm there as a public static method, add the Data.Models and WorkerService usings it needs, and document that it returns null after ten seconds.

The callers here then use TestEnvironment.WaitForAlarm, and the private copy goes. Behaviour stays identical: same bounds, same null on timeout. Callers that read .EndTime or .Description on the result still throw a NullReferenceException on timeout, as before. While I'm in these files I'll also switch tests that block on .Result to async Task with await. The existing assertions remain the check that nothing changed.